When a cube dimension is reached through an intermediate dimension and is not materialized, the emitted referenced measure group dimension gets the wrong materialization value. SSAS expects such a reference to be Indirect, so non-materialized reference dimensions come out wrong in the generated ASSL. Non-materialized references should emit Indirect, and materialized ones should keep emitting Regular.

The translator that builds the referenced measure group dimension fills in the intermediate cube dimension ID, the intermediate granularity attribute ID and a cardinality of Many. It then picks a materialization from cubeDimensionReferenceBinding.Materialized: Regular when true, ReferenceMeasureGroupDimensionMaterialization.ReferenceTable when false. ReferenceTable is the wrong choice. SSAS knows a reference dimension as either Regular or Indirect, so the false branch must map to ReferenceMeasureGroupDimensionMaterialization.Indirect. The true branch stays Regular. The xsi type assignment and the other fields stay as they are.

I am fixing the value at the mapping site rather than renaming or reusing the enum member. Other code may still use ReferenceTable, so I still need to check for references to it before deciding whether it can go. While I am in this file I will drop usings it no longer needs: CoreSerialization, Extensions and ReferenceView. A test should build a reference binding both ways and assert the serialized Materialization element: Regular when Materialized is true, Indirect when it is false.